Rendering a voice that contains no music throws an exception at the step that computes the bottom extent of the stave. Layout should cope with an empty voice and treat its bottom extent as 0, so that such voices can be shown without crashing.

Right now the layout code computes `lineZero`, copies it into `lineZero2` for the lambda, and then sets `bottom` with `music.Max(...)`. The lambda measures each element's depth below the shared line-zero, `lineZero2 + (a.Bottom - a.Top - a.LineZeroPos) * Zoom`. The existing comment already admits that `Max` throws on an empty voice even with the guard above it. Whatever that guard does, it does not stop an empty `music` from reaching `Max`, and LINQ's `Max` on an empty sequence of a non-nullable type throws.

I'll check `music.Length` and use 0 when it is empty, otherwise keep the current `Max` call unchanged. That answers the comment's complaint where it happens and gives no depth for a voice with no bars. I prefer it to changing the earlier guard, because I don't fully understand what that guard protects, and a local check leaves every other path alone. The `Length` check assumes `music` is an array here, which I should confirm. I also still need to see how the code below treats a `bottom` of 0. A test should lay out an empty voice and assert two things: no exception is thrown, and `bottom` is 0. A second test should confirm that a non-empty voice gets the same `bottom` as before.